After a device-change password is submitted, the success dialog's OK should close the password window. Today nothing checks this. The success message, "パスワードの設定が完了したにゃ！", should appear, and the password screen should be gone afterwards, so the user is not left on a stale form.

The SocialTests device-change test drives the menu, types "nekoneko" into both password fields, submits, and takes one screen. It only asserts that the server log contains "DeviceChange/sendDeviceChangePassward 200". That proves the request went out. It says nothing about what the player sees next: the success popup and whether dismissing it closes the password window. That is the behaviour I want pinned down.

I'll extend the same script rather than write a new test, since it already reaches the right state. After the existing screen I add "press DialogPopup.onYes", a short wait, and another screen. Then I assert that the output contains the completion message and that Play.LastScreen no longer contains "deviceChangeId". That element probably belongs only to the password window, so its absence shows the window closed. The first screen's output should still hold the message. The later transfer steps reuse the same play, so I need to check they still start from a sensible screen once the window is closed.